After the router finishes, the graph still carries a data provider registered under GroupBorderNodeKey, pointing at a node map that has already been disposed. Also, a routability probe inserted into a layouter chain should not break the chain below it. The router's cleanup should leave no stale data provider registered, and the probe should keep delegating to the layouter it replaced.

In the cleanup block the router disposes originalSources, originalTargets and borderNodes, then disposes groupHelper. When addBorderNodes is true, the border node map is probably registered on the graph under GroupBorderNodeKey somewhere earlier in the method; that should be confirmed. Nothing unregisters it, so a later consumer looking up that key gets a disposed map. I will remove the provider under the same addBorderNodes condition, before the DisposeNodeMap call, so the key is never bound to a dead map. A test should run the router with border nodes enabled and then check that the graph has no provider for GroupBorderNodeKey.

The RoutabilityProbe constructor saves owner.CoreLayouter into PreviousLayouter and puts itself in the owner's place, but it never sets its own CoreLayouter. If the probe delegates through CoreLayouter, probably as an IDelegatingLayouter itself, its inner layouter is null and the chain is cut. Setting CoreLayouter to PreviousLayouter keeps delegation intact. A test should check that, after inserting a probe, the probe's CoreLayouter is the owner's original core layouter.